The usage text printed by Atsc3Xpress lists only -f, -stop and -nogui, yet the program also accepts -cfs, -cfa and -cfx. Users who read the help cannot find out how to keep the window open after generation stops, or how to convert between configuration files and driver XML. Separately, the file dialogs should open in the current directory the first time, not wherever Windows last pointed.

ShowUsage builds its help text line by line, starting with the synopsis "Atsc3Xpress [-f config_file] | [-stop]" and then one line per option. The command-line options users have go beyond what the help states, so I extend the synopsis and add a description line for each missing option in the same column layout. I place -cfs next to -f because it is a variant of starting generation. I put -cfa and -cfx after -stop, and I name the output files each one produces (config_file.dtapi.xml and xml_file.xa3), since users otherwise cannot tell where the result goes. These names and the behaviour have to match what the startup parameter parsing actually does. I still need to confirm that in that code rather than assume it.

In Browse, InitialDirectory is set only when m_LastFilename is non-empty, so the first dialog opens wherever the system default lands. I set InitialDirectory to the current working directory before that check. Later calls still override it with the folder of the last file, which keeps the existing "remember last file" behaviour. I also update the doc comment to say this. A test should drive the window with these arguments and check the usage message text. A dialog test is harder and is probably left to manual checking.